When the motherboard LED is driven by the IT86xx ARGB controller, setting a colour always reports success, even if the controller call fails. Callers can't detect a failed colour change. That branch should return the controller's actual result, as the other controller paths presumably do.

In the IT86xx_ARGB branch I mask rgb_val to its low 24 bits. I then call Set_IT86xx_LedMode_ARGB_PWM_SYNC(1, 0, rgb) through a dynamic cast of assLedIoControl. The int it returns lands in ret and is then dropped. The existing comment admits that the branch reports success from the initial hr of 0. So a failure code from the controller never reaches the caller. I want to assign ret to hr. hr is a uint and ret is an int, so I need an unchecked cast. That way a negative HRESULT-style value keeps its bit pattern instead of throwing in a checked context. I will also update the comment to say the value now flows through hr.

Run-time binding failures from the dynamic call are a separate matter. A missing method still surfaces as an exception, not as an hr. Whether callers treat any nonzero hr as failure probably needs a look at how the other branches set hr. A test should stub the controller so it returns a nonzero value, including a negative one. It should check that the method returns that value reinterpreted as uint, and that it returns 0 when the stub returns 0.